Three combat bugs need fixing. First, a fighter marked invulnerable can still be killed, because lethal damage runs the death path. It should take the hit without dying, while healing still reaches it. Second, a stunned fighter never recovers: the stun state never returns to idle on its own. Third, leaving the skill state does not stop the pending wait for the skill animation to end. That wait can later fire after the fighter has already moved on to another state. All three break turn flow and should behave as designed.

The damage handler in AbstractFighter decides death before life is lowered. It checks whether currentLife minus _totalDamage stays above zero, and it never looks at MyLifeModule.invulnerable. So a lethal hit on an invulnerable fighter goes down the death branch. I will let invulnerability count as survival in that condition. I also need LifeModule.DoDamage to return early for an invulnerable target when _damage is positive. Otherwise the fighter survives the death check but its life still drops. Gating only on positive damage keeps healing working, which I assume arrives as negative damage. I should check that this holds for every heal path.

In the stun state, Update repositions the particles and compares currentStunTime against zero, but nothing in Update ever counts it down. The state therefore waits forever unless some other code decrements the timer, and I should confirm that nothing does, so I don't end up counting it down twice. Subtracting Time.deltaTime each frame before the comparison fixes it.

The skill state's Exit calls StopCoroutine with a freshly created ExitWhenSkillAnimationEnds() enumerator. That new enumerator is not the running coroutine, so the call stops nothing. I will keep the Coroutine handle returned by StartCoroutine in Enter, stop exactly that handle in Exit, and null the field so the next Enter starts clean. I prefer this to StopAllCoroutines on myOwner, which could kill unrelated routines.

Tests should cover three cases. An invulnerable fighter takes lethal damage, stays alive with its life unchanged, and can still be healed. A stun returns to idle once its duration passes. Exiting the skill state early means ExitWhenSkillAnimationEnds never calls its exit logic afterward.